Job statuses in the view models are set through several different RunStatus enums whose member names disagree: Pass/Fail, Passed/Failed, fail/failed, FAILED, AssertionPass, NoBechmarkData. The view models should all report job and rule outcomes through the one shared status type, so that every screen reads and compares results the same way.

In this file the view model sets CurrentJob.Status to RunStatus.Error when a run throws. After the missing/added comparison it sets RunStatus.Pass when both missingCount and addedCount are zero, and RunStatus.Fail otherwise. The same pattern occurs in two places. The unqualified RunStatus resolves to whatever enum the namespace imports bring in, and across the view models that enum is spelled inconsistently. Sibling files use PASSED, failed and notstarted. I want every assignment to point explicitly at ArchitectedInterfaces.RunStatus and use its members Passed, Failed and Error. I fully qualify the name instead of adding a using, which could clash with another RunStatus already in scope.

The mapping has to keep the meaning: Pass becomes Passed, Fail becomes Failed, Error stays Error. The branch conditions and RunLog handling stay as they are. CurrentJob.Status probably needs to be typed as the ArchitectedInterfaces enum for this to compile, and that still needs a look. A test should pin down that zero missing and zero added gives Passed, any nonzero count gives Failed, and a thrown exception gives Error with the message in RunLog.